The license business object formats and parses its date parameters through extension-style calls on DateTime and string values. The date helpers for the internal date format are now meant to be called as plain static methods of the shared utilities class, so this file no longer fits that form and probably stops compiling. Date values in license XML and parameters must still be written and read in exactly the same internal format, so existing license data keeps loading and round-tripping without change.

Four places in this class touch the internal date format. When a license parameter's field type is DATETIME, the value from getDateTimeProperty is turned into text with FormatDateInternal. While building the license details XML, the EndDate parameter is formatted the same way. The create-date parameter (PROP_CREATE_DATE) is always written as DateTime.MinValue in that format. On the way back in, a DATETIME parameter's string is turned into a date with ParseDateInternal before setProperty. All four use the extension form, value.FormatDateInternal() and text.ParseDateInternal().

The helpers are probably no longer declared as extensions, so those calls need a different form. I could try to bring an extension namespace back into scope with a using directive, but the helpers now sit as ordinary statics on SharedUtils, and writing SharedUtils.FormatDateInternal(x) and SharedUtils.ParseDateInternal(s) makes it obvious which helper runs. The arguments stay the same: the result of getDateTimeProperty, EndDate, DateTime.MinValue, and lp.ParameterValue. The INT branch and the other parameters do not change. Other callers of the old extension form elsewhere in the project still need a look, because they will hit the same break.

The output must stay exactly the same, because stored license data is parsed by these methods. A test should write a parameter set that includes an ordinary date and DateTime.MinValue, then parse it back with the DATETIME branch and check that the values come back equal. It should also compare the formatted strings against values produced by the previous helper, so any format drift shows up.